When the data load after a successful login fails, the app should not greet the user or continue into the points-of-sale screen. It should show "Error en la carga de datos." and stay put. Devices in half-hour time zones such as Asia/Kolkata should also stop being told to fix their clock when it is correct. The existing login-failure test needs to keep covering every failure reason.

FailedLoginsSayWhy covers three failures today: wrong password, clock off and server down. It triggers the clock case by running the device in Asia/Kolkata. That only fails because the login code subtracts BaseUtcOffset.Hours and drops the half hour. I am making that subtraction use the full offset, so Kolkata will probably pass the clock check and can no longer serve as the failing case. Instead I set MaxDescuadreMinutos to '0' in the server's Configuraciones table. Any skew at all is then rejected, whatever the time zone.

The new case is a login that authenticates but whose data load fails. The login flow tracks whether the load succeeded, so a failed load should end in the "Error en la carga de datos." toast, with no "Bienvenido" and no move to PVsActivity. In the test, the server-down step leaves TDS stopped, so I restart it, set the tolerance back to '10', and drop View_AND_Ciclos so the load breaks. I take a "show" after the toast so the screen can be checked for the greeting. The final negative assertion is extended so that none of the four runs reaches PVsActivity.